Messaging group update notifications and filled-out access right groups now need to state an extra yes/no condition explicitly. The users view models, which turn access group and settings group notifications into messaging group updates, must keep building correctly and keep their intended behaviour.

In this view model, a handler parses incoming data into an AccessGroupsNotification. For each group in it, the handler calls HandleMessagingGroupUpdatedNotification with MessagingGroupNotification.Updated, passing the group id, the timestamp, an empty string and the group name. The neighbouring view model does the same for SettingsGroupsNotification. That view model also calls AccessRightGroupConnection.GetFilledOutGroups to decide whether ConflictingAccessRights is set. Both the Updated factory and GetFilledOutGroups probably now take an extra boolean parameter with no default. So every call site has to decide what to pass.

These notifications are plain renames or timestamp updates coming from access or settings group changes. For that reason I pass false, which I take to be the default case. The exact meaning of the flag still needs checking in its definition. I prefer an explicit argument over an optional parameter, because it makes each caller choose. I still need to search for other callers of Updated and GetFilledOutGroups. A test should check that an access group notification produces an updated messaging group notification carrying the group's id, name and timestamp, with the flag false.